The code that builds the GPU fan curve from the card's fan settings is cluttered with casts that do nothing: temperatures are cast to int and fan percentages to float, though the values already have usable types. This noise makes the curve-building logic harder to read and review. Please tidy it up so the code is cleaner, with the fan curve produced exactly as before.

The curve code builds fan_Setting from vga_FanSetting. With a single point, it copies that point's RPM_Percent into every slot from Temperature - 1 up to, but not including, 100. With several points, it writes each point's percent at index Temperature - 1, records those indices in liTemperature, and then linearly interpolates between neighbouring points, starting each segment from base_V. Every use of Temperature is wrapped in (int), and the read into base_V is wrapped in (float). Temperature is probably already an integer type, since it serves directly as an array index and goes into an int list. RPM_Percent probably converts to float implicitly. So the casts are pure noise.

I'm only dropping the casts, not restructuring the loops or changing the interpolation, so behaviour stays identical. That includes the truncating int cast on interpolated values, which the comments rely on, and which I leave alone. Before removing a cast, I still need to confirm the declared types of Temperature and RPM_Percent. If either were a wider or floating type, dropping the cast would fail to compile or change the meaning. A regression test should pin the full 100-entry output for a single-point curve and for a multi-point curve. It should check the fill from Temperature - 1 upward and the truncated interpolated values between points.